The cluster-table sizing in this record reader carries explicit widening casts to long that the arithmetic already performs on its own. They add noise and suggest a precision concern that does not exist. I want them gone, with the bounds check and byte counts behaving exactly as they do now.

When the stream cannot seek, the reader estimates the available bytes as Header.recLen minus 16L, the size of the FDGG. GetClusterCount rejects a zero cidcl, or one where (cidcl - 1U) * 8L exceeds the available bytes, by throwing InvalidDataException. Both expressions already mix a 32-bit operand with a long literal, so C# promotes the other side to long before subtracting or multiplying. recLen is probably an unsigned or int field, and either widens the same way. The (long) casts therefore change nothing and only make readers wonder whether overflow is being guarded against.

I am dropping only the casts and leaving the literals as longs, since the long literal is what forces the promotion. One edge needs care: cidcl - 1U is still computed in uint before it is widened. It cannot wrap, because the cidcl == 0U test short-circuits first, and that order stays as it is. Tests should confirm that a zero cidcl still throws, that a count needing more bytes than are available still throws, and that the count at exactly the boundary still passes.